Opening the item info box can crash in two situations. The first is a bundled potion (POTION1 or POTION2) whose bundle base ID has no entry in the item attributes map. The second is when the currently selected character class has no entry in the class attribute map. In both cases the box should still open. A missing potion base entry should be logged and the bundle's own options shown instead. A class with no entry should simply count as unable to equip the item. A missing data entry should never take down the UI.

In the potion branch, the code checks whether itemAttributesMap contains item.Id and logs an error if it doesn't. Then it indexes the map with item.BundleBaseID without any check. So the guard tests the wrong key and does nothing to stop the lookup. A bundled potion whose BundleBaseID is absent throws KeyNotFoundException, and when that happens the existing comment is accurate. The fix is to test BundleBaseID itself. If it is missing, I log the error and leave itemPotion untouched. If it is present, I do the lookup. I'm keeping the lookup behind an else instead of switching to TryGetValue so the current logging style and message format stay the same. I'm also updating the log text to name BundleBaseID so it matches what is really being checked.

The equipable computation has an ordering problem. IsEquipableItem(item, currentCharType, true) indexes classAttributeMap[currentCharType] directly, and it is evaluated before the ContainsKey guard, so the guard never gets the chance to protect anything. Swapping the two operands of && lets short-circuit evaluation skip IsEquipableItem when the class is missing. I prefer this over adding a guard inside IsEquipableItem, because other callers may rely on how it behaves now.

Edge cases: when the base entry is missing, itemPotion keeps whatever value it already had, which should be the bundle's own options. I still need to confirm that the earlier assignment sets it. Tests should cover two things. First, a bundled potion with a missing BundleBaseID should log and fall back without throwing. Second, an unknown currentCharType should give equipable == false without an exception.